The location check on the OTP and registration pages throws away real GPS fixes. A coordinate counts as "not detected" whenever its text contains "0.00", so a genuine value such as 10.005 is treated as missing. Users then get stuck in the "Getting Location" loop and can end up with "Unable to continue since location not detected". Only an empty latitude, or a coordinate that is exactly the placeholder "0.00", should count as no location. The same rule should apply on every page that runs this check.

Right now each location gate tests `string.IsNullOrEmpty(App.Latitude)`, then `App.Latitude.Contains("0.00")`, then `App.Longitude.Contains("0.00")`. The coordinates are strings, so this is a substring match. Any real reading with "0.00" somewhere in its digits fails the check, and 10.005 is one example. Each such failure starts a fresh `App.GetLocation()`, then the fallback to the saved form's coordinates, then a retry, and finally the alert that ends the flow. A user standing at a perfectly valid position can be blocked.

The value the check is really trying to catch is the literal placeholder "0.00", so I'll compare with `==` in the "missing" form and `!=` in the "usable" form. Parsing to a double and comparing to zero would also work, but the rest of the code handles these values purely as text. Parsing would also raise culture and format questions that I don't want to open here. A trade-off remains: other spellings of zero, such as "0" or "0.000", would now pass, and I should check what `GetLocation` actually writes when it has no fix. Longitude still gets no null guard. Only latitude is checked for empty, and I'm leaving that as it is.

Every copy of the condition has to change the same way: the first check, the check after the fresh fix, and the check after the fallback retry. The explanatory comments need the same update. Tests should show that "10.005" and "0.005" are accepted, while "", "0.00" in either coordinate, and a null latitude are rejected.